Across the NSX policy model wrapper types, Equals compares the stored JSON text case-insensitively, but GetHashCode hashes it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree.

Today Equals returns whether string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase equals zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text that differs only in letter case counts as equal but usually hashes differently, and that breaks the Equals/GetHashCode contract. The fix could go either way: keep ignoring case and hash with a case-insensitive comparer, or compare ordinally. I'm choosing StringComparison.Ordinal in Equals. JSON keys and string values are case-sensitive, so case-folding equality was wrong to begin with, and ordinal comparison lines up exactly with the default string hash.

Equality is still a plain text comparison, so whitespace or key-order differences still make the same data compare unequal. A null _jsonString still throws in GetHashCode. I'm leaving both alone. The same pattern appears in many sibling wrapper classes, and they all need the same edit. The stale comments that describe the mismatch should also be trimmed. Tests should pin down three cases. Wrappers whose text differs only in case are now unequal. Identical text gives equal objects with equal hashes. A wrapper compared with a plain model object matches only when the texts match exactly.